Under concurrent load, the service locator cache sometimes throws a duplicate-key exception on a cold cache. This happens when two threads look up the same service type, service ID or workstation ID at the same moment and both miss. One of the callers fails even though its lookup is valid. The lookup should succeed for every concurrent caller. If two callers miss together, one cached entry should remain and no exception should be raised.

SimphonyServiceLocator keeps three static dictionaries: mServiceIDByServiceType, mServicesByServiceID and mServiceIDByWorkstationID. Each one is locked only around its own write. The database read and the GetClient / GetClientByServiceID call happen outside that lock, so two threads can both miss the same key, both build a result, and then both call Add. The second Add throws on the duplicate key. The class summary and the inline comment say this outright.

One option is to take the lock across the check, the database read and the write, but that serializes all lookups behind a slow read. Another is to re-check with TryGetValue under the lock. The simplest fix is to write with the indexer, which overwrites an existing key instead of throwing. Whichever thread writes last wins, and that is acceptable because both threads read the same service data. Each caller still returns the client it built itself, so in a race the two callers may hold different client instances for a moment. That was already true before the exception, and I believe it causes no harm, though whether client construction has side effects still needs a look.

I also update the summary and the inline comment so they describe the new behaviour. A test should start two or more threads on an empty cache with the same key and assert that none of them throws and that exactly one entry ends up cached for that key.